Nozzle objects misbehave around their fill pattern and copying. Changing the fill column count sends a change notification under a misspelled name, so bindings to FillCols never update. The fill row count always reads 1 whenever a pattern exists. A copy does not keep the source's column count, and copying redraws the source rather than the new copy. Copies should match their source and be drawn once.

Today the FillCols setter raises NotifyPropertyChanged("FilCols"), which matches no property, so the fix is to notify "FillCols". The row-count getter returns 0 when Fill is null and otherwise a hard-coded 1. It should return Fill.GetLength(0), keeping the 0 result for a null Fill. In Clone, Rows, Count, Width and a cloned Fill are copied, but the column count is not, so the copy's _filCols can disagree with its Fill. I assign _filCols directly, before the Fill array, instead of going through the FillCols setter. The setter reallocates Fill when the column count differs, and the copied cells must not be resized. Finally, Clone ends with Render() on this, which redraws the source. It should call clone.Render() after _enableRender is turned back on.

The Clone methods of the other image objects get the same render fix, so their behaviour stays consistent. Tests should check that PropertyChanged fires with "FillCols". They should also check that the row count follows Fill's first dimension and that a clone reports the source's column count with identical cells. Last, a clone should be rendered while the source is not redrawn.